ExistsById on the generated logic-scene-info proto helper, and its siblings for other tables, reports true for any id as soon as a -1000 default row is loaded. Callers cannot tell whether a real row exists for that id. ExistsById should be true only when that exact id has a row.

Today ExistsById looks up the row with the requested id. If that misses, it takes the same fallback as the getter and looks for the row whose id is -1000. It then returns tcp != null. So with ids 3 and -1000 loaded, ExistsById(7) comes back true. The doc comment even states this, but an existence check that mirrors the getter's default-row fallback is useless for validating ids. The least invasive fix is to keep the lookup as it is and add the condition that the found row's id equals idTmp. I leave the getter's fallback untouched because callers probably rely on it for defaults. I am not dropping the fallback branch from ExistsById either, since the other helpers share the same structure.

There is one edge case. ExistsById(-1000) must still be true when the default row exists, and the id comparison keeps that working. The same pattern turns up in many other generated helpers, some using an else-return-true form, so each of them needs the same condition and the same updated comment. Tests should pin down three cases: an absent id with a -1000 row present gives false, a present id gives true, and -1000 itself gives true.